The strong-mode test only proves that a program on the kill list is closed when RAM is in danger. It never checks that strong mode also closes stale orphaned processes, meaning leftovers whose parent has exited, such as a stuck python. If that path broke, the suite would stay green. The test should also cover an orphan being closed automatically under danger, and confirm the log names it with its PID and gives the stale-orphan reason.

Today the test starts a single sleep copy named rgvictim. It puts that program on the kill list, switches to mode 3 with thresholds high enough that RAM counts as in danger, and asserts that the process exits, that the log mentions it and that incidents.json exists. Orphan handling is not exercised at all. To cover it I need a real orphan. So I am extending Victim with an optional orphan flag: it launches the copy in the background from a bash that echoes the PID and exits, then returns that process by id. A default Running home won't do, because an orphan would normally have to be dead for some minutes and above some memory floor. Instead I create a fresh home with Running.NewHome and write a config.json that sets orphanDeadMin and orphanKillMinMb to 0 before starting RamGuard. That way a sleeping python qualifies at once.

The orphan kill probably happens on a later cycle than the kill-list kill, so I poll the log with Running.WaitFor for up to 20 seconds. I match the automatic-action line containing "python (PID <id>) —", then assert that the stale-orphan reason text appears. The rgvictim and incidents.json checks stay as they are. If the assertions fail, the orphan would outlive the test because it is not tied to the runner, so I kill it in a finally block and ignore any error if it is already gone.